One assertion block in the schedule repository tests is hard to follow. After checking the first show ("Late"), it removes that entry from the `shows` list, so later checks use shifted indexes: `shows[0]` now means "Weekly" and `shows[1]` means "Xmas". I want each show referred to by its real position in the sorted result, so the test can be read and edited without tracking the mutation.

The test first asserts that the names in order are Late, Weekly and Xmas, all active, and that Late has a single Saturday entry. It then calls `shows.RemoveAt(0)` and carries on. From there on `shows[0]` is Weekly: its file path, its single entry's times and start date, and Monday and Wednesday as days. `shows[1]` is Xmas: two date ranges, each starting at 19:00 and covering all seven days. The removal does nothing except shift the indexes. Anyone reading or extending the assertions has to remember that the list was changed partway through, and a new assertion placed after the removal that uses the original positions would point at the wrong show.

I drop the `RemoveAt` call and index directly: Weekly at 1 and Xmas at 2, matching the name assertion just above. No assertion's content changes. Only the index changes, so the test pins down exactly the same behaviour: the Weekly path and entry, and the Xmas date ranges with their 19:00 start and full-week coverage. I could have bound each show to its own local variable. Plain indexes are closer to the existing style, and the name assertion already documents what each position holds. This only touches the test, so it needs no production change.